The super-admin dashboard's "per month" figures for new users and new residences always report January, February and March, whatever today's date is. Outside the first quarter those entries are mostly zero or stale, so the chart says nothing about recent activity. The three entries should instead cover the current calendar month and the two months before it, oldest first, with the current month counted up to now. This has to hold across a year boundary, such as in January or February.

Right now `threeMonthsAgo` is `DateTime.Now.AddMonths(-3)`, so the window is a rolling three months ending now. The results are grouped by month number, and `j`, `k`, `l` (and `i`, `j`, `k` for residences) are then taken from the groups whose `Month` is literally 1, 2 and 3. That hard-coded lookup is the bug. In, say, June, the window holds roughly March through June, and only March can match, so the three newer months are never shown. The rolling start also cuts into a fourth month partway through, which muddles what the window means.

I'll set the start to the first day of the month two months back: take `DateTime.Today`, step back to day 1, then `AddMonths(-2)`. The window is then exactly three whole calendar months, ending with the current partial one. The bucket keys come from the same anchor: `threeMonthsAgo.Month`, `threeMonthsAgo.AddMonths(1).Month` and `now.Month`. I considered subtracting from `now.Month` by hand, but that needs wrap-around arithmetic for January and February. `AddMonths` already handles that. Grouping by month number alone is still fine, because a three-month window cannot contain the same month number twice. The residence block needs the same key change as the users block. The window filter itself probably already uses `threeMonthsAgo` and `now`, so it follows automatically, but I'll check.

The dashboard test needs updating. A user created today should land in the third entry and a user created last month in the second. A user from a year ago should land in none, while `TotalNoOfUser` grows by three. The test should hold on any date, with no condition on which month it is.